When a player applies to join a guild and the server auto-accepts them, the client fails to treat the response as a successful join. The expected auto-join tip and follow-up handling never happen. The client should recognise the server's success result and show the auto-join behaviour.

The guild join response handler branches on rsp.bResult. One branch handles a pending application: it adds the entry to the apply list and fires EGVE_GUILD_LIST_ITEM_UPDATE. The next branch compares bResult against (int)GuildConfirmType.AGREE. That enum probably describes a leader's confirm/reject choice on an application, not the result code the server sends back for a join request. If its numeric value does not match the server's success code, the auto-join branch never runs. It then never shows the ERR_GUILD_AUTO_JOIN popup when FFrontEndHUD.Instance is present.

The fix is to compare against the protocol constant protocolMacros.GUILD_JOIN_RESULT_SUCCESS, so the check follows the wire protocol rather than a UI enum that only happens to be an int. I still need to check the other bResult comparisons in this handler, and any other uses of GuildConfirmType for join results elsewhere, to confirm they use matching protocol constants. A test should send a join response with the success code and check that the auto-join branch runs. A second case should send a pending result and check that it still goes to the apply-list branch.